The thickness shown for each point does not follow the ink library picked in the combo box. Instead it comes from the library of the current formula, so switching libraries in the dropdown leaves the thickness values unchanged and misleading. The values should come from whichever library the user has selected. Separately, the row-header painting for the old-data grid leaks drawing resources on every repaint, and these should be released.

Right now the per-point thickness is read from a library fetched with getData.getDataBaseByID(PublicInfo.currentCompFormulaDataBaseID). The existing comment even says this is looked up by the formula's database ID rather than the combo box selection. That is the bug. The user picks a library in cbmInkLib and expects the thicknesses to match it. I'll take the library straight from cbmInkLib.SelectedItem, cast to KeyValueBean, and update the comment to match. I'm not re-querying by the item's ID, because the selected item already carries the bean. One edge case needs a look: if nothing is selected, SelectedItem is null. I should probably check whether later uses of selectInkLibKeyValueBean tolerate that. A test should switch the combo box between two libraries with different thickness data and confirm that the displayed thickness changes with the selection.

In the RowPostPaint handler for dataGridView_OLD, each repaint creates a SolidBrush for the row number and a bitmap for the colour swatch. An object p is also used for the swatch. None of these is disposed, so GDI handles pile up as the grid scrolls. I'll call Dispose on the brush after DrawString, and on p and the bitmap after DrawImage. `image` is only another reference to the bitmap, so disposing the bitmap covers it. A using block would be tidier, but explicit Dispose calls keep the existing structure intact.